On Mono, our grid that validates rows misbehaves in three ways. When the user starts typing in the new row, the new item is cancelled at once. On an empty list a second item gets added, so the grid's rows no longer match the list. While a list is being bound, the last real row is treated as the new row, so the current cell jumps off it. And a drop-down cell bound to a binding source opens showing that source's current item rather than the cell's own value. Adding, binding and editing should behave as they do on .NET.

SetCurrentCellAddressCore already guards against Mono adding a list row whenever the grid's new row becomes current. If AllowUserToAddRows is on, the target row is NewRowIndex and the grid doesn't contain focus, it moves to (-1, -1) and returns False. The trouble is that while Mono binds a list, NewRowIndex can point at what is really the list's last row. The guard then throws the current cell off a real row. I'll also require that the row index lies past the end of the list. The function has a source that is probably the bound list, so the condition becomes source Is Nothing OrElse rowIndex >= source.Count. With no list bound, the old behaviour is kept.

The cancellation on add is different. When the user types into the new row, Mono removes the new row while it is still current, then adds the list's new item in its place. Because the current cell sits on the removed row, the move cancels the new item. On an empty list it also adds a second one. The simplest fix is to override OnUserAddedRow and leave the new row first, by calling the base SetCurrentCellAddressCore with (-1, -1) and no validation, before calling MyBase.OnUserAddedRow. I call the base version directly so my own override's guards don't run on this internal move. Once the row is committed, whether the cell lands back where the user was typing needs checking.

For drop-down cells, OnEditingControlShowing already replaces a decimal's text with a plain number. I'll add a step there. When the editing control is a ComboBox with a DataSource, select the entry whose text matches the cell's FormattedValue exactly, using FindStringExact. If nothing matches, SelectedIndex becomes -1, which is better than showing an unrelated item.

Tests should cover these cases:
- Typing into the new row of an empty bound list leaves exactly one list item and one data row, not cancelled.
- Binding a list keeps the current cell on the last real row.
- Opening an editor on a bound combo cell whose value differs from the binding source's current item shows the cell's value.